The social menu's friend context buttons no longer build, because the credential-type enum they compare against has been renamed. The remove-friend button should keep its current behaviour: shown for non-AI friends unless their credential is the game's own federated identity.

When a non-AI friend is selected, the contextual-button code decides whether to offer "menu.REMOVE_FRIEND". It does this by checking friendView.friend.connection.Credential.CredentialType against EngineOnline.OnlinePlatform.CredentialType.Ixtarex. The enum's members have been renamed to lowercase names: the friend-list filter now uses CredentialType.facebook, and the in-house identity is now fed_id. So the old member no longer resolves. I'll point the comparison at fed_id and keep the inequality as it is. The rule stays the same: federated-identity friends get the in-game invite path, and everyone else, Facebook friends included, gets the red remove button. While I'm in the file, I'll drop the Game.Application using and the static OnlineManager import, which are probably unused now. I'll still confirm the build before relying on that.

A test should check three cases. A non-AI friend with a fed_id credential gets no remove button. A Facebook-credentialed friend does get one. AI friends never see it.